The size-and-material picker breaks when an item has no material or size data. If the material lookup returns nothing, or the size list is empty or missing, the panel throws and can keep showing sizes left over from the previously viewed item. Such items should open cleanly without errors or stale sizes. Reopening the panel should start from the first size again.

Right now the material callback calls RefreshData and RefreshItemName without checking whether it got a MaterialAndSizeVo at all, so a failed lookup passes null straight into the refresh path. After the size dropdown is filled, currentSizeData is set from ItemSizes.itemData[0] unconditionally, which throws when the list is empty. FillSize returns early on a null size list before clearing ItemSizes.items and itemData. That early return is why the previous item's sizes survive. It is probably also how currentSizeData ends up pointing at an old entry. The reset routine clears MaterialData and unhooks OnSizeSelectionChange, but it leaves lastSizeIndex alone, so a reopened panel can remember a stale index.

My fix is to return early in the callback when t is null. FillSize should clear the dropdown lists first and only then bail out on null sizes. currentSizeData should only be assigned when itemData has entries. The reset should set lastSizeIndex back to 0. I could special-case null sizes further up instead, but clearing first covers every path into FillSize. One open point is that currentSizeData keeps its old value when the list is empty, and the code that reads it still needs a look. Tests should cover a null material response, a null size list after a valid item (the dropdown should be empty), and that lastSizeIndex is 0 after a reset.